The Init overloads in the config class (for int, string, double and bool) each keep their XmlHelper in a local called `value`. In C# that name reads like the contextual keyword used in property setters, and it says nothing about what the object holds. Please give these locals a clear, descriptive name so the code is easier to read. Behaviour must not change.

Each Init overload builds an XmlHelper<T> from GetConfigFile() and m_xmlRoot, then calls SetValue(tag, defValue, true). The trailing true means the default is stored only when no value is present yet. The helper sits in a local named `value`. That is legal here because these are ordinary methods, not property setters, but it reads like the setter keyword. It also blurs the line between the helper and defValue, the value actually being written. I'll rename the local to configValue in all four overloads (int, string, double, bool) so they stay consistent with each other.

I'm not touching the construction or the call arguments, and I'm not folding the four overloads into one generic Init<T>. That refactor would change the public surface and could affect overload resolution for callers, which is more than a readability fix should risk. The rename is purely local, so nothing outside these methods needs to change. It's still worth a quick look at the Get/Exists methods nearby to see whether they use the same naming, though that isn't required. No new test is needed. Existing tests that check Init writes a default only when the tag is missing should still pass unchanged.